The certificate type list for a certification authority cannot be filtered. Users need to narrow it by part of the name, by key media type and by exact code. Disabled types should appear only when asked for, and enabled ones otherwise. The results should be ordered by name. Without this, users must scroll through every type of an authority to find the one they want.

Today the repository selects a certification authority's types as simple types with no relations loaded, and it takes no search input. I want one query that takes the authority id and the list parameters from the API's CertificateTypes namespace. It starts from getSimpleTypes(), restricts by CertificationAuthorityId, and matches IsDisabled exactly against the IsDisabled parameter, treating null as false. That way a missing flag shows only enabled types, and true shows only disabled ones, not both. For the name, I normalize the input with DbNormalize and do a Contains against NormalizedName. This follows the same pattern the subscription and device filters use, so the matching stays consistent and can run in the database. KeyMediaType and Code apply only when given, and Code is an exact match. The result is ordered by NormalizedName and returned as the EF task.

I need the Site.Classes using for DbNormalize and the Api.CertificateTypes using for the parameters. The caller, probably the list controller, still needs a look so it can pass the parameters through. Tests should cover four things. A null IsDisabled excludes disabled types. An empty Name or Code adds no condition. The name match is a normalized partial match, for example ignoring case. Ordering follows the normalized name.